When videos are queued again just as the download queue empties, the same file can be fetched twice. Each queued video should download exactly once and in queue order, so bandwidth is not wasted and "finish download" events are not duplicated.

In VideoDownloader, CheckList starts the head of m_DownloadList whenever the list is non-empty and sets m_IsDownloading. It probably runs after a short wait, and Download can start the head itself during that wait. CheckList then starts a second Download_C for the same file. The fix is to have CheckList start the head only when the list is non-empty and the head's m_IsDownloading is false. Keeping that flag as the single guard is simpler than cancelling the pending CheckList call. I also dispose m_WebRequest before the head is removed, since every finished request should release its resources.

In the scan test, I queue Beetle_L.mp4 and Butterfly_L.mp4 again right after the first pair finishes, inside the 0.1 s window. I wait until Butterfly's second "finish download", then wait a further 0.5 s so that a late duplicate would show up. The test then asserts that each file's "finish download" appears exactly twice.